In the shop purchase handler, the local value that marks an item's category (3 for products 13, 14 and 15, 5 for everything else) is named as if it were a phase bonus. That name misleads readers about what gets stored in the user's item table, so it should say what the value actually means.

Right now the purchase callback builds a UseItemInfo from count, name, product_id, a value chosen by product_id, itemStatus and itemTimes. It adds that record to Variables.userItemTable keyed by product_id. The chosen value is 3 when product_id is 13, 14 or 15, and 5 otherwise. It is called addPhaseValue, but it reads as a category code that separates those three products from the rest. Nothing in this method adds it to a phase. The name probably stuck around from earlier use, and anyone reading the code would assume the wrong meaning.

I'll rename the local to itemType and pass it in the same argument position. The ternary, its values and the constructor call order all stay as they are, so behaviour does not change. This rename touches only this one local. I still want to check that the matching constructor parameter or field in UseItemInfo describes a type and not a phase, so the names agree. No new test is needed beyond confirming that a purchase of products 13 to 15 still stores 3 and other products still store 5.